The iPack dialog view models decide how to react to communication failures by comparing SymComException error codes with bare numbers: 32009, 2501, 10042 and 10117. A reader cannot tell what these numbers mean without looking them up, and the same values appear in several dialogs, where they could drift apart. The checks should use the named error codes the communication library already defines, so the intent is clear and every dialog refers to one definition. The behaviour each dialog shows to users must not change.

The band-setting dialog's catch block logs the exception and then branches on numeric codes. 32009, together with the USB-unplugged check, closes the modal dialog and returns. An inner SymComException with code 2501 shows the iPack timeout message. Code 10042, on either the outer exception or its inner SymComException, shows the band-unavailable message. The carrier-selection dialog does the same with 32009 and 2501, and it also checks 10117, which means no carriers were found.

I am replacing each literal with its constant from the `ErrorCodes` class in the SymphoniePro `Constants` namespace: `SVCMDPR_IPACK_OFF_ERR`, `SRVIPACK_RSP_TIMEOUT_ERR`, `UTMDM_NOT_OK_ERR` and `UTMDM_NO_OPS_ERR`. Each file needs a using directive for that namespace. I could add local constants in each view model, but that would copy the values again, and the point is to have one source. I am keeping the fully qualified `SymComException` cast in the band dialog as it is, so this stays a pure renaming with no change in behaviour. I still need to confirm that each constant equals the literal it replaces and that its type compares with `Error` the same way an int does. If a constant were an enum, for example, the comparison would need a cast or would not compile.

There is nothing new in the control flow to test. A useful check passes exceptions carrying 32009, 2501, 10042 and 10117 through each handler. It should confirm that the dialog still closes, that the same message box appears, and that EnableSelect is still false after 10117.